In the GUID cell editor, a cell that starts empty does not revert correctly. If I type an invalid GUID and leave the cell, it falls back to whatever I typed first, often a single stray character, instead of going back to empty. Invalid input should always revert to the value the cell was bound with, so a bad edit cannot leave junk in the table.

Today `oldText` starts null and is filled in `TxtGuidTextChanged` the first time text changes. On lost focus, `Value` becomes the typed string if `IsValid(false, stringValue)` passes, and `oldText` otherwise. When the bound text is non-empty, binding `TextBox.TextProperty` raises TextChanged, so `oldText` gets the bound value. When the bound text is empty, the text does not change, so no TextChanged fires. The first event then comes from the user's first keystroke, and that partial text becomes the permanent fallback. Reverting invalid input then restores that fragment, not the empty original.

I could try to detect "first user edit" inside the TextChanged handler. It is simpler to record the fallback at the point the binding is set. Right after `SetBinding`, if `oldText` is still null, I take `txtGuid.Text`. For a non-empty cell the handler has already set it, so this check does nothing. For an empty cell it stores "" (not null), so the handler's null check will not overwrite it on the first keystroke. The class summary, lost-focus and handler comments currently say the fallback is the first text seen and may be null, so I'll reword them to say it is the bound text. A test should bind an empty cell, type an invalid character, move focus away, and expect the value to be empty again. A second test should check that a non-empty bound cell still reverts to its original GUID.